Reading a Galaxy instance setting from the registry currently creates the key under HKLM\SOFTWARE\PelveVel Systems\Galaxy\<instance>\<section> when it is missing. That leaves empty keys behind and needs write access to HKLM. Reads should not touch the registry and should work without admin rights.

Right now the read path builds SubKey from SOFTWARE, PRODUCT_SECTION, GALAXY_SECTION, _instanceName and _sectionName. It then calls Registry.LocalMachine.CreateSubKey(SubKey). That call creates the key if it does not exist and opens it writable. So a plain lookup by a normal user can fail on access to HKLM. A lookup by an admin can leave an empty section key behind. The existing comment already flags both problems.

I'll switch to OpenSubKey(SubKey). It opens the key read-only and returns null when the key is absent. The existing null check on CVSubKey then covers the missing-key case. I still need to confirm that the path for CVSubKey == null gives the same result callers get today for a missing value, which is probably an empty string. Nothing written through CVSubKey should depend on it being writable, so I'll check the rest of the method for writes.

A test should pin down three things:
- reading a missing section returns the default and does not create the key,
- reading an existing value still returns it,
- reading works under a non-elevated account.